The hit-roll variable in the unit melee attack code is misspelled `curChange` when it is really a chance roll. Its name misleads anyone tuning dodge or damage logic. The roll should carry a name that says what it is, and combat behaviour should stay exactly the same.

In the melee strike, `curChange` holds `Random.Range(0, 100)`. It is compared against `curTarget.dodgeMelee`, and the hit lands only when the damage is above zero and the roll strictly exceeds dodge. The comment already calls it a chance: dodge 30 lets 69 of 100 strikes land. The name "change" is a typo for "chance". The same misspelling appears in the attack-point hit code in another file, which I am tidying alongside, together with other unclear locals such as `newShell2` and `higherBasePointsMeleeCount`.

This is a rename only. I keep the strict `>` comparison, the 0–99 range and the `bonusAI` scaling as they are, so hit rates do not shift. The variable is local, so nothing outside the method refers to it. No new test is really needed. If one exists, it should confirm that with dodge 30, rolls of 30 or below miss and 31 or above hit.